When a delinquency record has a collections entry but its lien keys are zero rather than 1, the Resolve Delinquency window shows "Liens Resolution". The typed code is bound to and saved against a lien that does not exist. A key of 1 or below should mean "no lien" or "no collection", as the window title logic already assumes. Such records should show and save a collections resolution, so the code the user types lands on the right sub-object.

Both InitialLoad and OnClickSave pick the resolution target with "!= 1" checks on AddressLien.LienKey, ParcelLien.LienKey and Collections.CollectionsKey, in that order. InitView, which sets the window title, uses "> 1". A lien key of zero or below therefore passes the "!= 1" test. The edit box is bound to a lien's Resolution.Code even though the title correctly says "Resolve Collections", and on save the code is read from that lien. I want every check to use "> 1" so all three methods agree on what "absent" means. I'll update the Collections/Lien doc comment to say "1 or below", and the InitialLoad comment that currently explains the mismatch. I could special-case zero instead, but that leaves negative keys wrong and keeps two definitions alive. The branch order must also stay identical in InitialLoad and OnClickSave, because the save reads whichever sub-object the edit box was bound to. Changing only one method would read an empty or wrong code.

For tests, I'll add record 6, which probably has lien keys of zero and a collections key above 1. The test checks that it opens with the title "Resolve Collections", the group "Collections Resolution", and the bind "DelinquencyHistory.Collections.Resolution.Code". I'll turn the save test into a theory so record 6 writes "6,5,0,0,42,PAID" while record 4 still writes its lien line. The existing records keep their expected titles and binds, which guards against reordering.